When an IU unit reports a type number that the type list does not recognise, saving its setup fails: no type is selected, and saving throws before the entered gains are stored. Saving should still write the gains and leave the unit's existing type unchanged.

In SetupSetIU, after the gain queries, the code casts cbxWRType.SelectedItem to sNString and reads N. The comment already admits that with no item selected this throws. The no-selection case happens when SetupGetIU reads a VT value that matches no entry, so the combo box stays empty. That means one unknown type blocks every gain change. I make the cast conditional. When nothing is selected, the type is null and the VT query is skipped entirely. I don't want to send a default, because that would overwrite the unit's real type with a guess. Skipping VT is also not treated as an error, so bError stays false for that step.

The test I'm writing sets the module's "vt" to 7, which the list probably doesn't know. It checks that SelectedItem is null after SetupGetIU, enters a shunt value, and saves. It then asserts that "gb" holds the new gain string, that "vt" is still "7", and that the last bus frame is "IU Safe". That last check shows the save ran through to the end.